When the "save to Netsis" button imports a loaded file, any failure partway through leaves the company database half-written. For example, if the file's contact sheet is missing or has a bad column, the contact table has already been emptied and stays empty, and earlier form rows remain inserted. The import should be all-or-nothing: either everything from the file lands, or the database is left exactly as it was before the attempt.

Right now btn_NetsiseKaydet_Click opens a SqlRepository on the company connection string and runs a sequence of separate statements. It inserts each form row, empties the contact table, and then reads xmlKayitlar.Tables[1] to reinsert contacts. Each ExecuteNonQuery commits on its own. When a later step throws, because xmlKayitlar is null, a named column is missing, or the second table doesn't exist, the catch shows and logs the error. By then the earlier writes are already permanent. The comment above the contact loop even warns that the table has been emptied before the file is read. That is the worst case: the user ends up with no contacts at all.

The simplest fix is to wrap the whole block in one transaction on the same repository. I'll call _sql.BeginTransaction() right after the using opens and _sql.CommitTransaction() after the last contact insert. I won't add an explicit rollback in the catch. Disposing the repository at the end of the using closes the connection, and an uncommitted transaction on a closed connection is rolled back. This is probably how SqlRepository behaves, but I still need to confirm that its Dispose doesn't commit. I also need to check that ExecuteNonQuery enlists the open transaction.

I'll update the summary and the contact-loop comment to describe the rollback. A test should make Tables[1] missing, then assert that the form rows are absent and the contact table still holds its original rows.